The hint-display method on SDKManager is misspelled as ShowHnit, and several other identifiers across the game scripts carry similar typos. This makes the code harder to read and search. The goal is correctly spelled names with no change in behaviour, and every caller kept compiling.

SDKManager exposes a public ShowHnit(string text). It returns early if the canvas already has a child named "hint", and otherwise loads the "hint" prefab from Resources. The same class calls it with the Chinese or English "capture capability enhanced" message, depending on languageType. The name is just a typo for ShowHint. Manager.ShowPopupHint also calls SDKManager._instance.ShowHnit, so that call has to change along with the method. I'm renaming rather than adding a correctly named wrapper, because a wrapper would keep the typo alive and leave two entry points for the same thing.

GoManager has its own ShowHnit, which StartPanel calls, so I'm renaming both in the same sweep. That sweep also covers the other typos: the Cerate names, PalyerStart, terget, SDKPerfabs and rendomIndex. Two of these need extra care. InitCeratePedestrian is invoked through a string in Invoke, so that string literal has to match the new name. terget is a public serialized field, so any scene or prefab data that references it probably needs a check. A compile is the main test, plus one check that a hint still appears once and is not duplicated.